When a purchase goes over the age-based spending limit, the gift-shop test only checks that a log line appears. It should confirm that the player sees the refusal dialog, that dismissing it leaves them on the coin purchase screen, and that their coins stay unchanged.

The age-limit test runs three items from the coin shop. The 600 yen item passes the limit check and goes to the store unpaid. The 6,000 yen item is over the limit, and today the test only asserts that the log contains 年齢購入制限に該当する. That proves the internal check fired. It does not prove the user is told anything, or that the UI recovers. A regression that hides the dialog, or sends the player somewhere odd, would still pass.

I'll make the over-limit step assert on run.Screen for the exact message 年齢による購入金額の上限を超えるため、購入できません。 Then the test taps OK, waits 30 frames, and checks that SceneManager.currentSceneNo is SceneNo.BuyHaroCoin. The existing haro_coin check of 100 stays, confirming nothing was charged. I'm dropping the log assertion on this step because the visible dialog is the stronger signal. I still need to confirm the dialog's button is really labelled OK.